The date-ordering tests for the start menu seed their rows through a small private insert helper of their own. That helper creates an OleDb command on the current connection, binds each value as a positional "?" parameter and runs it. This repeats work the database class already does for parameterised statements, so the tests exercise a private path instead of the one the application relies on. I want the tests to seed their rows through the database class itself, with no private helper left in the file. The rows inserted and the assertions must stay exactly the same.

The test class has a private static Insert method. It takes the ManageDatabase, a SQL string and a params array, builds an OleDbCommand on GetCurrentConnection, adds each value with AddWithValue("?", value) in order and calls ExecuteNonQuery. Two tests use it. StartMenuListsTheSitesLastOpenedFirst inserts three tabWRK_Sito rows with different DataUltimaApertura dates. The page test inserts two tabWRK_Pagina rows, one with DataModifica set and one with DBNull.Value. Both then run TesterMenu's queries against the seeded data.

The helper duplicates binding logic that probably already sits on ManageDatabase as an ExecuteNonQuery taking SQL plus a params array. With its own copy, the tests never touch the code path the application uses. Any difference in how values are bound, such as DateTime handling, could hide between them. It also creates a command it never disposes. The cleanest fix is to delete Insert and call objDatabase.ExecuteNonQuery with the same SQL and the same argument lists. I could keep Insert as a thin wrapper around the class method, but that adds a layer for no reason. Moving the helper into shared test support would keep the duplication, just somewhere else.

Before switching, I need to check that ManageDatabase's ExecuteNonQuery really accepts trailing values as a params object[]. It must bind them positionally in order, because the SQL uses unnamed "?" placeholders. It also has to pass DBNull.Value through as a null, or the "Creata" page's missing DataModifica would break the ordering the second test checks. DateTime values need to reach Access as dates the ORDER BY can compare, as they did with AddWithValue. If the method closes or swaps the connection, the later ExecuteQuery and ExecuteScalar calls would fail, so I need to confirm it runs on the current connection. Nothing else in the file should need to change. The OleDb using is still needed for the OleDbDataReader in the first test.

The tests themselves should pin down the same facts as before. Sites come back with the most recently opened first: Marzo, then Febbraio, then Dicembre. The page chosen for site 1 is IDPagina 12, the one with the later modification date, not 11 with only a creation date. If both tests still pass after the switch, the class's parameterised ExecuteNonQuery handles integers, strings, dates and DBNull correctly for these inserts.